In the routine that joins two spectra over their overlap, the local count of spectrum‑1 grid steps between the overlap start and the end of spectrum 2 is called `num1`. The name says nothing about what it counts. It reads like one of the many other numbered locals nearby (`n2`, `nnn`, `np`, `kl`). I want it renamed to something that plainly means "number of steps", in keeping with the existing `pas` naming. The routine's output must stay exactly the same. This is only about making the overlap loops easier to follow.

The merge routine takes `xmax` from `x2[m_2 - 4]`. It divides `(xmax - xx1)` by the grid step `pas` and truncates the result to an int, currently stored in `num1`. That value sizes `xc1` and `yc1`. It is also the upper bound of every loop that walks those arrays: the `seval` sampling of spectrum 2, the matching pass over `x1` against `xc1`, the averaging pass, and the loop that starts at `max` and writes the tail of spectrum 2 scaled by `normale`. All of those loops read the same quantity, but the name `num1` suggests "spectrum 1 count" and says nothing about steps. Since `pas` already names the step, I will call it `nb_pas`.

This is a pure rename. The expression, the truncating cast, the array sizes and every `<` bound stay as they are. I also update the explanatory comment so it names the new variable. It still states that a spectrum 2 ending before `xx1` gives a negative value and the allocation throws. The rename does not change that behaviour, and it deserves its own look separately. I could also rename the loop counters or the arrays, but that would widen the edit and make it harder to confirm that nothing changed. I limit it to this one count.

To make sure nothing is missed, I search the method for any remaining `num1` after renaming. The compiler would flag an orphaned reference anyway. I also check that no other local in scope is already called `nb_pas`. For testing, merging a known pair of overlapping spectra should produce a line‑for‑line identical output file before and after the rename. That covers the tail written from index `max` up to the count. A pair where spectrum 2 ends before the overlap start should behave the same as it does today.